When the inbox is opened from a screen such as the hub and was not already open, the back button does not lead back to that screen. The inbox should open on top of the screens below it, so that leaving it returns the player to where they opened it.

`InboxUIHub.Show` builds its `Params` and calls `GoBackToUIWithNewDataOrCreate` with `ShowFlag.None`, the default screen layer, `false` and the fade-through-black transition. If the inbox is already open, the manager goes back to it with the new tab and message. Otherwise it creates it. The `false` argument is probably what drops or replaces the screens below instead of keeping them under the new one, so back has nothing to return to. Passing `true` should keep them stacked. That is simpler than adding a separate open path or pushing the hub back by hand. The already-open case should still go back to the existing inbox, but I need to check that the flag does not change it. I'll also update the summary so it explains the back behaviour.

A test should start from the hub, not call `Show` directly. It should tap the hub's inbox button, wait for the inbox to show, use its tabs, then leave and confirm the hub is on screen again. The login-bonus and welcome-mail jobs can be reworked to take that route.